Several entity classes still declare property visibility the old way. They add `PropertyStyle` to `PropertyVisibilityStyle.ViewUser` and `.Update`, or they use `PropertyVisibility.Default`/`.All` or the named `Style=` argument. Other entities pass `EntityPropertyVisibilityStyle` values directly. The old forms should be brought onto the single `EntityPropertyVisibilityStyle` enum so every entity states visibility the same way and compiles against the current attribute. Properties that were viewable and editable must stay that way.

In this entity, four properties use the arithmetic form `PropertyStyle + PropertyVisibilityStyle.ViewUser + PropertyVisibilityStyle.Update`: ContractType, ForceMajeur, UseForceMajeurDays and ForceMajeurDays. That expression relies on a `PropertyStyle` base and on adding enum members together. The new and updated entities around it pass `EntityPropertyVisibilityStyle` values straight to `EntityPropertyVisibility`: `All`, `Hidden`, `None`, `Default`. The intent of the old expression is "user can see and can update". The closest match in the new enum is `View | Update`.

I combine the flags with bitwise OR rather than `+`. That is correct for a flags enum, and `+` silently goes wrong if a bit is already included. I could pick `All` instead, but that would probably widen visibility beyond view and edit, so `View | Update` keeps the meaning closest. The other attributes on these properties stay as they are, including `MapIgnore`, `EntityDispositionNull(false)`, `EntityDispositionDefault("0")` and the ForceMajeur replication setting.

The same rewrite is needed across the other entities. The From/To/Active/Name/Comment/Explanation entity needs it, its Items property moves from `PropertyVisibility.Default` to `EntityPropertyVisibilityStyle.Default`, and the `Style=` named-argument usage changes too. Where `PropertyVisibility` from `Ralnevio.Jacar.Query` was the only reason for that using directive, I drop the directive. I still need to check that `EntityPropertyVisibilityStyle` actually defines `View` and `Update` as separate flags. A test should pin down that reading the visibility attribute on ContractType and ForceMajeurDays yields exactly view plus update, with no hidden or other bits.